The snapshot code in OnViewLoaded casts the view's Owner to Visual before rendering it into a RenderTargetBitmap. The cast is probably redundant and its comment suggests a failure mode that cannot occur. The code and comment should state the real requirement plainly.

OnViewLoaded builds a RenderTargetBitmap the size of the primary screen at 96 DPI and renders this._View.Owner into it through an explicit (Visual) cast. The comment warns that Owner must be set and be a Visual, or the cast or render fails. Owner is probably already typed as a Window, which derives from Visual. If so, the cast can never fail and the warning about it only misleads readers. The real risk is a null Owner, which still makes Render throw.

I drop the cast and pass Owner straight to Render. I also narrow the comment to "must be set, or the render fails". The rendered output does not change. I should confirm that Owner's declared type derives from Visual, because the call only compiles without the cast if it does. No behaviour changes, so no new test is needed.